The T1/T2 time-cursor labels on the oscilloscope chart only track the cursor horizontally. Their vertical position stays wherever it was placed at design time, which can be away from the lines or over the trace, especially after the chart is resized. The labels should sit at the foot of their cursor lines, at the bottom of the chart, whatever the window size.

Today MAJ_CurseursT loops over Lbl_CursorT1 and Lbl_CursorT2 and, when the cursor value X from PositionCurseurT is a number inside AxisX.Minimum..Maximum, sets only the label's Left so it is centred on ValueToPixelPosition(X). Top is never touched, so the vertical position is fixed by the designer and probably drifts away from the chart bottom when Chart1 changes size. I want each visible label anchored just above the bottom edge of Chart1, so I set Location in one go: X centred as before, Y as Chart1.ClientSize.Height minus the label height minus a 2-pixel margin. Using ClientSize rather than the plot area's inner position keeps it simple and always at the foot. Anchoring in the designer would also cover resizing, but computing it here keeps both coordinates in one place.

The visibility test stays as it is, so hidden labels are not moved. The labels are probably children of Chart1 for these coordinates to work; that still needs a check. The comment above the method should say "au pied de leurs lignes". A test should confirm that after resizing, labels sit 2 pixels above the chart's bottom edge, centred on their cursor.